The controllers still check results against an older status type: the sellers controller compares against StatusResultadoOperacao.Sucesso, and another controller uses StatusOperacao.Sucesso. Now that the shared status type has been renamed, these checks no longer line up with it. The web project needs to build and behave as before, with every success check using the renamed status and stale imports cleaned out.

VendedoresController has three actions: the one calling ValidarVendendor, the one calling BuscarVendedores, and the paginated listing through ListarPessoasPorClassificacao. Each one runs its use case and returns BadRequest(result.Erro) when result.Status differs from StatusResultadoOperacao.Sucesso. The shared result status is now StatusOperacao, and its success member is spelled SUCESSO. So these comparisons probably no longer compile, and if an old enum still lingers somewhere, they would be comparing against the wrong type. I'll point all three checks at StatusOperacao.SUCESSO and keep the branching exactly as it is: non-success still returns BadRequest with result.Erro, and the success path is left alone.

The using for Enterprise.UseCases.Usuario.CalcularComissoes looks unused here, so I'll drop it. The ControleIntegracao controller needs the same rename from StatusOperacao.Sucesso, plus removal of its unused Georreferenciamento, Usuario.Adicionar, Usuario.ObterPorToken and Web.Filtros imports. Other callers of the old name may still need a look. A test should check that a failing use case gives a 400 carrying Erro, and a successful one gives 200 with Resultado.